The battle-test path of the debug window is only exercised through its Hide button, so nothing checks that a display test (monsters heal, the party's first member takes damage) actually runs. The test should use the enemy-heal display test instead, confirm that it hides the window just as Hide does, and confirm that the first member's HP afterwards is damaged but still alive.

Today the test starts a battle from the test menu, clicks BattleSystem/debugWindow/Tools/Hide, then clicks Exit. The point is that a hidden window ignores that click and only returns after 30 seconds, when Exit takes us back to testMenu. That covers hiding. It does not cover the display tests, which also hide the window while they play out. I want EnemyHeal in place of Hide. It hides the window the same way, so the hidden-window flow and the wait of 30 seconds stay as they are. On top of that it shows the test had an effect.

For the effect, I check front0's HP text in the party status panel after the Exit text in the dump taken while the window is hidden. It should read between 1 and 99 over 100, and a regex with [1-9]\d? expresses that. This assumes max HP is 100 in this setup and that the damage neither kills the member nor leaves HP at 100. A bare "not 100/100" check could pass on 0/100, so the regex pins both bounds. The comment about DebugWindow.exit returning to the launcher moves next to the testMenu assertion it explains. The comment at the click step now says which display test hides the window.